When a reflector is switched from one input port to another, or its services are released, it keeps reacting to data from the port it left. Data on "Serial Port 1" still gets echoed after switching to "Serial Port 2". A port that is left should no longer be reflected.

Today, when the input port parameter changes, the code clears `inCommProcess` under an "un-subscribe old port" comment, but it never tells the old port to unsubscribe. The port probably still holds a subscription to this object, so data arriving on it keeps being forwarded to the output. `OnReleaseServices` has the same gap: it cleans up parameters and drops `portManager`, but it leaves the input subscription alive. I'll cast `inCommProcess` to `ICommDataSubscription` and call `Unsubscribe(this)` in both places. In release, the reference is then nulled before `CleanupParameters`, which keeps the order the existing comment describes. The null-conditional cast covers a port that does not implement the interface, and a port that was never set.

In the parameter path, the existing null check already guards the call. The test should set input to "Serial Port 1" and output to "Lan Port 1", then switch the input to "Serial Port 2". It should push a byte on "Serial Port 1" and assert that no TX call results.